When loading the device list fails partway through a file, the devices parsed before the error remain in the device collection. The fallback file is then loaded on top of them, so some devices can appear twice. A failed load should leave the collection exactly as it was before that attempt.

LoadDevices wraps the XML parsing in a try/catch and returns false on any exception: a missing file, a missing DeviceList node, or a bad value in a single device. Devices are appended to _devicesContainer.AllDevices as they are read, so a failure halfway through leaves a partial set behind. The doc comment even states that those devices stay when the fallback file is loaded afterwards, which is how duplicates come about. I record the collection's Count before the try and, in the catch, call RemoveRange from that index to the end. That removes only this attempt's additions and keeps anything that was there before. Parsing into a temporary list and committing it at the end would also work, but it would touch more of the body. Recording the count only assumes that nothing else adds or removes items while the load runs.

The comment has to change to describe the new behaviour. If nothing was added before the failure, the range length is zero, and RemoveRange with a zero count does nothing. A test should load a file whose second device is malformed into a container that already holds entries. It should then check that the method returns false and that the container holds only the original entries, so loading the fallback afterwards produces no duplicates.